Several identifiers across the project are misspelled. Examples are DeckHelper's CloneRefence, GlobalSettings' LoadUnseedCards and its UnseedCards wrapper, a completedAndNoClamed counter in the mission code, and gameObjctSize in the collider extension. They make the code harder to read and search. Rename them to their correct spellings. Behaviour and saved player data must not change.

HistoryController seeds its undo history in the constructor, and later pushes new entries after truncating the history. Both places call DeckHelper.CloneRefence. That method keeps the same Card objects while building new piles. Once that method is renamed to CloneReference, both call sites here have to follow, or the class stops compiling. Nothing else in this class changes. The clone semantics stay as they are, including draw and discard staying null when the source has none. The other typo fixes are independent renames elsewhere: LoadUnseenCards is used by PanelCollection and MenuTests, and there are local variables in the mission and collider code.

The one rename that is risky is the serializable wrapper in GlobalSettings. JsonUtility matches fields by name. The field unseedCards must therefore keep its misspelled name, or existing PlayerPrefs JSON stored under "UnseenCards" would load as empty. I rename only the class and the constructor parameter, and I leave a comment saying the field name follows the saved JSON. The existing MenuTests assertions, which now call LoadUnseenCards, should still pass. A test that reads previously saved JSON back would lock in the compatibility.